Several scripts go the long way round to reach objects they already hold. They call .gameObject on the result of GameObject.Find, on references they already hold, and on pistol and arc fields before .transform or GetComponent. They also compare a bool to true and keep a one-use local for a PlayerPrefs read. This noise makes the code harder to read and review. The wanted outcome is shorter, clearer lookups with no change in what the game does.

In the movement script's Start, each wheel and body part is found with GameObject.Find using the car's own name plus a LOD0 or LOD1 path, and then .gameObject is called on the result. Find already returns a GameObject, and .gameObject on a GameObject returns the same object, so that call does nothing. The same holds for points_arc.gameObject.GetComponent<EffectManager>(). GetComponent gives the same result whether points_arc is a GameObject or a component on it, so the extra step can go. Other scripts repeat the pattern: close_cross_arc, show_msg and purchased before GetComponent, pistel_in_hand before .transform, transform.gameObject.transform.name in controller_script, and a .transform after FindChild, which already returns a Transform.

I am only removing the redundant hops. I am not moving the lookups to transform.Find on the car's own hierarchy, though the path-by-name approach suggests it. That would change behaviour when two cars share a name, and it goes beyond a cleanup. The one real difference is a missing child. Today, .gameObject on a null Find result throws right away in Start. Afterwards the field is simply null, and the error probably shows up where the field is first used. The comment saying "Start fails" probably needs a look, because the failure may now happen later.

A check should confirm that with a correctly named car all six parts and effect_points are still set, that the muzzle flash still finds flash_point, and that the ragdoll camera still targets Bip01. It should also confirm that a mistyped path still surfaces as an error.